For building-acoustics measurements, the project service can only record a measurement's number, creation time and setup-mode path. It cannot record how the measurement was made: function, source and receiver rooms, task, excitation, trigger levels and so on. There is also no way to push the current project's metadata to the instrument. The building-acoustics app needs both so projects can be reopened and shared with full measurement context.

The service interface currently offers a single UpdateCurrentProjectMeasurementMetadata(measNumber, creationTime, setupModePath). That is enough for apps that only need a timestamp per measurement. Building acoustics needs much more per measurement: the BACalculation.SuppFunc function, source and receiver room IDs, the SuppTask test type, whether the measurement is excluded, the source number and position, which partitions reuse it, the original project, the Excitation, both trigger levels, MeasurementMode, decay number, serial band, power amp ID and serial number. I'm adding an overload carrying all of these rather than widening the existing signature. That keeps current callers untouched and avoids loading the generic method with BA-only parameters. I'm also adding UploadCurrentProjectMetadata so the metadata can be sent to the instrument where the app keeps it there.

The base service gets empty virtual implementations of both methods, so apps that don't need them keep compiling and behave as before. The BA service probably overrides them, which I still need to confirm. This file needs the PostProcessing and Enumerations namespaces. A test should confirm that a project saved and reopened keeps the measurement metadata.